The shared entity service's relation lookups only work for records related through item relations. A service whose record type is itself an entity, such as contacts, companies or projects, has no item type, so asking for the records related to an entity, or for the entities of a record, finds nothing. For example, the contacts of a company come back empty. These services should read the stored entity relations instead, ignoring relations that are marked removed. That way the same list, related and delete behaviour works for contacts, companies and projects as it does for notes, tickets and the other items.

Today EntityService derives an ItemType by parsing typeof(T).Name and falls back to ItemType.None. Both relation queries read the ItemRelation table filtered by RightType = @type. One is the entities-of-a-record lookup, keyed on RightId. The other is LoadRelatedIds, keyed on LeftId = ANY(@ids) and then narrowed in memory to the exact left entities. For a T like Contact, Company or Project there is probably no matching ItemType, so the filter uses None and matches nothing. These records are linked to other entities through EntityRelation rows, which this class never reads. That is the whole cause.

I want to keep one code path for both kinds of record rather than override the two methods in each entity service. I'll add a virtual EntityType, worked out the same way as ItemType by parsing the type name into EntityType with a fallback to None. Then I'll put one private helper in front of both queries. It takes a condition and its parameters and returns pairs of left entity and right id. If ItemType is None and EntityType is set, it queries EntityRelation with RightType equal to the entity type and NOT IsRemoved. Otherwise it queries ItemRelation with the item type, as today. The two callers then only differ in the condition: RightId = @id for the entities of a record, LeftId = ANY(@ids) for related ids. LoadRelatedIds keeps its in-memory check against the exact left entity, because two entity types could share an id space. Checking the id before the type is also correct.

I'm preferring the item relation when both types parse. A type that is both an item and an entity should keep its current behaviour. Only records with no item type switch over. The helper adds @rightType to the parameters object it is given. That is fine because each caller builds a fresh Parameters. It does mean the helper's name must not clash with a caller's own names, so I'm using @rightType rather than @type. The removed-flag filter applies only to entity relations. Item relations keep whatever semantics they have now, and I'll need to check that the EntityRelation table really has IsRemoved under that name.

Delete and the list-view copy are untouched. Entity subclasses that override ItemType keep their behaviour. Services for contacts, companies and projects probably need to be routed through EntityService, or already are, so the new branch is reached. That still needs a look.

Tests should pin down a few things. Relating a contact to a company through an entity relation must make the contact appear among the company's related records, and the company among the contact's entities. Marking that relation removed must hide it. Item-based facades like notes, tickets, waybills, phone calls and invoices must still list related items, latest first, and delete.